The test for a failing database connection is slow and fragile. It binds and then frees a loopback port, points the server name at that port, and waits up to 90 seconds for the pass to give up. I want a test that still proves a failed connection ends the pass as a failure and records a failed run time without any success time, but that finishes quickly and does not depend on socket timing.

The current test starts a TcpListener on loopback port 0, reads the assigned port, stops the listener, and sets FormInfo.Servername to "127.0.0.1," plus that port. It then runs SyrianServiceIntSync on Task.Run and races it against a 90-second Task.Delay before checking the result. That depends on the port staying free and on how long the client takes to give up on an unreachable server. It also keeps a 90-second wait as its upper bound, which is a poor fit for a unit test. The behaviour I care about is narrower: when a connection cannot be made, the pass returns false, and the history file gets FailedLastRunTime but no SuccessExportLastRunTime.

I plan to keep the real server from Setting() and change only FormInfo.Password to Cryptography.EncryptPlainTextToCipherText("wrong"). The login is then rejected quickly and deterministically, so I can await the sync directly and drop the listener, Task.Run and WhenAny race. The name should become ARefusedDatabaseLoginEndsThePassAsAFailure. The test no longer exercises the connect timeout, so if that guarantee matters it probably needs its own coverage somewhere else. The assertions on the deserialized SynchTimeInfo stay as they are.